The internet connection check always probes a fixed public search site. When the ANIMAL_SERVER setting points the game at its own server, the check should probe that server instead. Then connectivity reflects the game's real backend, and tests can see the state flip when that server stops.

IsConnected takes a hostedURL that defaults to a hard-coded public address. It fetches that page through GetHtmlFromUri and treats an empty result as offline. So even when ANIMAL_SERVER redirects ANIMAL_Urls to another server, this check keeps asking the outside world. Stopping the game's server never shows up as offline. A C# default parameter must be a compile-time constant, so I can't put the environment lookup there. Instead I'll default the parameter to null and resolve it from a static field. That field picks ANIMAL_Urls.kServerPing when ANIMAL_SERVER is set, otherwise the old public address. Callers that pass an explicit URL behave as before. The field is read once at type initialisation, so the variable has to be set before the class is first touched.

The ping script hard-codes an IP the same way. It should derive its host from ANIMAL_Urls.kServer under the same setting, so both checks agree. A test should build the check in a scene and see kOnLine after a frame. After stopping the server and waiting, it should see kOffLine with _connect false.